The local maxima measurement object in ImageDev only lets callers read a single maximum. Its value and position accessors take no argument, and they always return the first stored entry. Yet the detection usually finds many peaks. Users who run local maxima detection on an image with several peaks cannot read the value or X, Y, Z coordinates of any peak after the first. Each maximum the detection finds should be readable by its index, through the value and the three position accessors, so results for every peak can be inspected. The class description should no longer claim it holds one maximum.

Today `value()`, `positionX()`, `positionY()` and `positionZ()` each build a one-element `long[]` index array. It is left at its default of zero, and passed with the matching native handle (`m_objValue`, `m_objPositionX`, and so on) to `WrappingProxy.CVpArray_GetValueAsDouble`. The comments and the class summary describe this as reading "the only stored value". That means the wrapper treats each field as a scalar. But the native field is reached through an array getter with an index, so it is probably a one-dimensional array with one entry per detected maximum. Hard-coding index zero hides every peak but the first.

The most direct fix is to give each accessor an `int peakIndex` parameter and put it into the index array instead of zero. All four accessors take the same parameter, so one index selects one maximum across value and position. I want to keep the existing pattern of calling the native array getter and checking `CVpError_Failed`, rather than adding a new bulk accessor that returns whole arrays. Staying with the per-element getter keeps the public surface close to what it is now and reuses the error path already there. I am leaving the dimension list passed to `CVpDictionary_ToDataFrame` empty. The comment there claims every field holds a single value, which will no longer be true, so I reword it to say the frame layout comes from the native side.

Edge cases: I add no range check of my own. An index past the number of maxima, or a negative one, goes straight to the native getter. I expect it to set the error flag, which these accessors already turn into an `ArgumentException` carrying `Data.GetLastError()`. Whether the native side really flags out-of-range indices, or reads garbage instead, is worth checking. A negative `int` widens to a negative `long`, so its handling depends on native code. I also need a way for callers to know how many maxima exist. The `FieldInformation` properties such as `valueInformation` may expose a size, but that still needs a look.

This is a breaking signature change. Every caller of the parameterless accessors, in samples or other wrappers, will fail to compile and needs updating, probably to pass zero where it only wanted the first peak. A test should run detection on an image with several known peaks. It should confirm that reading index zero and index one returns different values and coordinates that match the expected peaks. It should also check that fractional coordinates survive, and that an out-of-range index throws `ArgumentException` rather than returning a value.